The two receive routines that parse TR3 frames byte by byte use bare numbers for the protocol markers: 2 for the start byte, 0x03 for the end byte, 0x0D for the trailing carriage return, and 7 for the fixed overhead added to the data length. Readers must already know the frame layout to follow the code, and the two copies of the logic could drift apart from each other or from the protocol definitions used elsewhere in the library. The frame checks should read in terms of the library's named protocol values. Parsing behaviour must stay exactly the same.

Right now each of the two parsing loops waits for a byte equal to 2, which clears `m_readdata` and starts a frame. When the buffer reaches `m_DataLength + 7` bytes, it checks that the last byte is 0x0D and the third from last is 0x03, then compares the byte between them with `functionGroup.CalcCheckSum` computed over `Count - 3` bytes from offset 0. A count greater than `m_DataLength + 7` ends the frame: `m_isSTXReading` is cleared and the buffer stays until the next STX. The logic is sound, but every test is a literal, and the same literals appear twice.

I want each check to name what it tests. The library already has a `staticValue` holder with `STX`, `ETX`, `CR` and `TR3CmdMinLength`. These are probably what other code uses to build outgoing frames, so reusing them keeps sending and receiving tied to one definition. Adding private constants to this class would only create a third source of truth, and a comment beside each literal would still leave the two loops able to drift. I'll swap the literals for those names in both routines at every spot: the STX test, the exact-length and overlong comparisons, and the CR and ETX checks. The checksum call and the offsets `Count - 1` and `Count - 3` stay as they are. Those offsets describe positions inside the frame, not protocol values.

The main risk is that a named value differs from the literal it replaces. Before I trust this, I need to check that `staticValue.STX` is 2, `ETX` is 0x03, `CR` is 0x0D and `TR3CmdMinLength` is 7. If the minimum length were defined to count something else, the exact-length and overlong branches would quietly shift. I also want the constants' types to compare cleanly with `recv_byte` and with bytes pulled from `m_readdata`, and to add cleanly to `m_DataLength`, so no narrowing or sign change slips in. The nearby comments still speak of "N + 7" and of 0x0D and 0x03, which stays accurate as long as those values hold.

Tests should confirm the behaviour is unchanged in both routines. Bytes before an STX are dropped. A second STX mid-frame resets the buffer. A frame of exactly data length plus overhead with correct CR, ETX and checksum is accepted. A wrong terminator or a wrong checksum is rejected. One byte too many ends the frame without accepting it.